Date pickers and client-side date handling in the web UI misbehave for some regional settings. For cultures whose short date pattern is "MM/dd/yyyy" the client is told to use dots, and for "MM.dd.yyyy" it is told to use slashes, so entered or displayed dates come out in the wrong form. The script-side culture value also reports the UI language, not the formatting culture. Both should reflect the user's actual regional settings so that dates are shown and parsed correctly.

The static table WebDateFormats maps a .NET short date pattern to the pattern string handed to the client. Most entries keep the separators of the key, but two are swapped: "MM/dd/yyyy" maps to "mm.dd.yyyy" and "MM.dd.yyyy" maps to "mm/dd/yyyy". A user with either pattern gets a client format whose separator differs from the one the server formats and parses with, so round trips of dates probably fail or look wrong. The fix is to make each of these two entries keep its own separator. The other entries I leave alone. "yy.MM.dd" mapping to "yy-mm-dd" also changes separators, but I don't know if that is deliberate, so it needs a separate look.

Further down, the script block sets msweb_culture and msweb_uiculture. Both come from uiCulture.Name, even though the code already reads culture from CurrentThread.CurrentCulture and never uses it. So a user whose UI language differs from their regional format, such as English UI with German dates, gets the UI culture as the formatting culture. Taking cultureName from culture.Name fixes this, and msweb_uiculture keeps using uiCulture. Client code that reads msweb_culture probably expects the formatting culture, but I should check how it is used.

Tests should check that the "MM/dd/yyyy" and "MM.dd.yyyy" lookups return "mm/dd/yyyy" and "mm.dd.yyyy". They should also check that with CurrentCulture and CurrentUICulture set to different cultures, the generated script gives msweb_culture the lowercased CurrentCulture name and msweb_uiculture the lowercased UI culture name.